In the global settings dialog and the custom service editor, the buttons on the service address combo cannot be told apart. Pressing refresh acts like "get projects and templates" instead of reloading the service list. The project combo also still accepts typed text. Each button should do its own job, and the project combo should reject typing.

Both cmbServerServiceAddress_ButtonClick and CmbService_ButtonClick pick a branch by comparing e.Button.ToString() with btnGetProjectsAndTemplates.ToString(). Editor buttons probably produce the same string when they share a kind and have no caption. If so, the first branch always wins and the btnRefresh branch never runs. In the dialog, that means refresh only calls FillProjects with whatever item is selected. Matching captions or tags would still be fragile, so I'll compare the button instances by reference. In CmbProject, the constructor assigns base.TextEditStyle. The comment there says the assignment goes through the override and is stored in _textEditStyle, but base skips the override, so it has to be this.TextEditStyle.

The settings test should type text into cmbServerServiceAddress and press the refresh button, which is probably Buttons[2]. It should then check that the text is cleared and that the item list starts with DataTransferTests.ServiceUrl again; RefreshServices(true) probably does both. The editor test should check three things. Refresh must leave CmbProject.projects untouched. Selecting a service must still load "Merkez" and "Kuzey". A keypress on the inner project combo must be marked handled.